The map test presses the fast-travel button by calling the button's press method directly. That skips the real mouse input path, so the test could pass even when players cannot actually click the button. The test should press it the way a player would, so that a broken hit area, hidden control or focus problem makes it fail.

Today the test finds the fast-travel parent by its title, MapWindow_FastTravelTitle, takes the single MyGuiControlImageButton inside it, and calls PressButton. That proves the button's handler shows the "FastTravel" layer on the region view. It does not prove a mouse click would reach the button: the button's position, size, whether it is visible, and whether another control covers it are all skipped. Other tests across the suite are moving to the Gui.InGameScreensTests helpers (Click, Press, Drag, Tap), so this call should go through Click as well. I don't want a new private helper here.

The lookup of the button stays as it is. Only the way it is activated changes. The assertions that follow keep their job: the FastTravel layer is visible right after the click, and after one frame the target cell resolves on the current view. If the button lies outside the map window's click area or is hidden behind another control, this test should now fail. Whether Click pumps input within the same frame still needs a look, because the layer assert runs before run.Frames(1).